A custom unit format whose text contains characters like an ampersand, angle brackets or quotes breaks the ribbon's number-format dropdown. The menu fails to build or shows the wrong label. Formats should appear exactly as the user typed them, whatever characters they contain.

The dynamic menu content is built as an XML string. Each saved number format becomes a button element, and numberFormat.Format is dropped straight into the label attribute with AppendFormat. Format strings often carry quotes, and sometimes an ampersand or angle brackets. Any of these produces malformed XML or ends the attribute early. The ribbon then probably rejects the whole menu, not just that one item. The id stays safe because it uses the loop index i, not the format text, so only the label needs handling.

I'll escape the label with System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. That covers both element and attribute contexts without pulling in an XmlWriter for a string this small. Rewriting the builder with XElement would also work but is more churn than the bug needs. The click handler looks up the item by index, so it is probably not affected, but it still needs a look. A null Format would come out as null rather than throw. A test should add a format containing each of the five characters and check that the generated menu parses as XML with the label intact.